The variable names in the messenger's notification-switching code and its encrypted-database helpers are hard to read. `nnn` in the state-change block and `SQcitecn`/`SQcitecn2` for the SQLite connections say nothing about what they hold. Clearer names would make this code easier to maintain, with no change in behaviour.

When `CurrentStateOn` differs from `LastSentActive`, the code puts the return value of `ClearOffQueue()` into a throwaway `nnn`. If that count is above zero, it writes the count to the activity log as the number of messages removed from the queue, along with `OffViaText`. The block already declares `nOff` and `nOffCount`, initialised to 0. Storing the cleared-queue count in `nOff` lets me drop `nnn` and states what the number means. Nothing reads `nOff` before this point.

The catch is that `nOff` no longer starts at 0 for the code below. I still need to check every later use of `nOff` in the on/off branches. Each must either assign it before reading or be fine with inheriting the cleared count. Otherwise I add a separate local instead. In the database helpers, `SQcitecn` becomes `SQConnection` and `SQcitecn2` becomes `SQConnection2`, a pure rename, and every reference must be updated together. A test should confirm that the log text and queue-clearing behaviour are unchanged.